The main window's view model no longer builds. It still refers to list properties, a message payload and a namespace path that the surrounding classes no longer have, and in places `Threading` is ambiguous. A second problem is functional. When the user confirms the project assistant, the dialog just closes. The new project positions are never handed back to the calling application, so nothing reaches the XML file it expects. The project needs to compile again. Confirming should give the caller the chosen positions as XML text (type, number, description, planned and actual quantity) so the application can write that file.

Today the file still uses names that have drifted away from the classes it talks to. The group-change handler reads `pMsg.Value`, but the message now carries its selection in `NewItems`. The Leistungen error path clears `LeistungenVM.LeistungsListe`, while the collection view model exposes `Leistungen`. The project-position load reads `.ProjektPos`, where the collection has `ProjektPositionen`. The anonymous-object projection calls `Common.ExtensionMethods.ObjectExtensions.AsDictionary`, but the extension methods now sit under `Common.VB.ExtensionMethods`, as the Leistungen copy call elsewhere also shows. The bare `Threading.CancellationTokenSource` probably binds to something other than `System.Threading`, so I will fully qualify it in both loaders.

`Cmd_Confirm` only closes the window when asked to. Nothing turns `NeueProjektPosVM.ProjektPositionen` into text for the caller, so the application has nothing to write to `XMLDateiPfad`. I want that text produced inside `Cmd_Confirm`, before `CloseDlg`, and kept in `_ProjektPosXMLText` for the caller to pick up after the dialog returns. `ProjektAssistentXML.CreateXMLText` probably takes a list of field dictionaries; I still need to confirm its exact signature.

The field set (PosArt, Nr, Bez, SollMenge, IstMenge) is already spelled out once, as the lambda passed to `ProjektPositionenAktualisierenAsync` when the positions load. I could copy that anonymous-object projection into `Cmd_Confirm`, but then the two copies would drift apart. Instead, the collection view model keeps the function it was given as `PosDictFunc`. Confirm then maps the new positions through `AlleProjektPosVM.PosDictFunc`, so there is one definition of what a position looks like in the XML. The async method on the collection only stores the function and calls the existing synchronous `ProjektPositionenAktualisieren`, returning a completed task.

Edge cases. If confirm runs before any project-position load, `PosDictFunc` is Nothing and `Select` throws. That lands in the existing Catch, and because the XML line comes first, the dialog would not close either. Probably the load always runs on startup, but this needs a look. `Cmd_Delete` only flags positions `IsDeleted` and leaves them in the collection. I need to check whether flagged entries should go into the XML, since projecting `ProjektPositionen` as a whole includes them. `NewItems.FirstOrDefault()` gives Nothing for an empty selection, so the reload code must cope with a Nothing group.

Other files change with this. The collection view model gains the stored function and the async entry point. Its `MsgImage` references lose the `Common.Interfaces` qualifier. `LeistungCollectionViewModel` gets a `CancellationTokenSource` property. The older `ArtikelAktualisierenAsync` and `LeistungenAktualisierenAsync` in the other partial file are removed, which probably clears duplicate-member errors in the partial class. The application side must read the text after the dialog and write it to `XMLDateiPfad`.

A test should confirm the dialog with a few new positions and check the XML. It should hold exactly those positions, in collection order, each with its five fields. A group-change message with one new item should set that group and reload only the active tab. A failing Leistungen load should leave `Leistungen` empty and show the error dialog. After loading project positions, the last one should be the selected item. An empty position list should select nothing.